Module state is described in more than one way across the code. The kernel and GUI compare against ModuleStatus.RUNNING, the entities code uses ModuleStatus.aktiv, and the visual-programming dialog compares against VPProgramState.running. The entity types also sit in namespaces that do not match across projects. We want one shared notion of "active" and one shared entities namespace. Then the module list item, the IO form and the kernel all agree on which modules are running, and the projects build against the same types.

PCListViewItem treats ModuleStatus.RUNNING as the "on" state in two places. One is where it builds the context menu, which offers "Stop Module" only then. The other is where it picks the image index for MAIN, NOMAIN and MANUAL modes, with running at 0, 3 and 6 and error at 1, 4 and 7. The shared entities are moving to a plain Entities namespace, the active state is becoming ModuleStatus.ACTIVE, and the GUI namespace is becoming Gui. Once that happens, RUNNING and PocketCoder.Entities stop resolving. So this file switches to using Entities, adds using PocketCoder because it still needs Resources and the kernel types from there, and renames its namespace to Gui.

I keep the semantics unchanged and rename instead of introducing a mapping layer. The conditions, the icon indices and the fallthrough to the stopped icon all stay the same. Only the name of the state changes. IOForm, the kernel's unload and stop-all paths, the entities filter and the visual-programming combo filter all need the same rename, and I should grep for any remaining RUNNING or aktiv usages. A test should check that an ACTIVE module offers "Stop Module" and gets the running icon for each mode, and that ERROR and other states keep their icons.